The work order copy logic stores the fetched position parameters in a local named `params1`, an unclear, numbered name that reads like a placeholder. Related spots carry spelling mistakes in names. Give it a descriptive name so the copy routine reads clearly. Behaviour must not change.

The method loads the work order position parameters for `docEntry` and the source line numbers with `AsNoTracking`. Later it loops over them, remaps each `LineNumber` through `mapping`, and stamps `CreatedTimestamp` with `now`, in the same way it handles the routing tools just above. The local holding that list is called `params1`. The trailing digit suggests a second list that does not exist, and the name does not say what it holds. I want to rename it to `parameters`, matching the `WorkOrderPositionParameters` set it comes from.

This is a pure rename. Only the declaration and the `foreach` use it, so those two places change and nothing else. `parameters` is not a C# keyword (only `params` is), so it compiles without needing `@`. I should check that no other local or field in the method already uses that name. I am making the same kind of cleanup elsewhere, fixing "Retrival" and "Assignements". No new test is needed. The existing copy tests should still pass unchanged.